The integer up-down edit control still talks to its visual-style renderer through an older internal type and an older method for looking up scheme class names. The internal theme/renderer layer shared by the edit controls is being moved to one consistent set of names, and sibling controls are already being switched over. This control has to follow, or it will stop building against the updated internal layer. Nothing visible should change: each visual style must keep producing the same CSS classes on the container, the buttons area, the up and down buttons, and the extra appended class.

Today the control keeps a private `_renderer` of type `JNSAQ`. The `Renderer` property creates it lazily from `this` and `VisualStyle` and then reuses it. When no custom scheme is in use, the render code asks it for class names with `GetColorScheme(n)`. Index 3 goes on the container, 0 on the buttons area, 1 on the up button and 2 on the down button. Index 4 is returned with a leading space from a property, but only when `UsesColorScheme` is true, and otherwise the property returns an empty string. When `UsesCustomScheme` is set, the class comes from `SchemeItems` keyed by `IntegerUpDownSchemeItem`, and the renderer is not used at all.

The internal theme classes are being reorganized. In the edit-box base, the theme field moves from `Internal.JNSAP` to `Internal.JNSBT`. Its per-element lookup, formerly `GetCaptionStyleClass`, becomes `GetSchemeElement`. The calendar styles are also being moved onto `MergeWith`, `SetStyleAttribute` and `AddAttributesToRender`. I want this control to follow the same convention. Its renderer type becomes `JNSBU`, and every lookup goes through `GetSchemeElement` with the same indices.

I could leave a `GetColorScheme` alias on the new renderer so this file stays untouched. That would keep two names for one operation, which is exactly what the cleanup is trying to remove. I'd rather update the five call sites directly.

The main risks are semantic rather than syntactic. I still need to check that `JNSBU` has a constructor taking the control and a `VisualStyle`. I also need to check that its `GetSchemeElement` maps indices 0 to 4 to the same element classes that `GetColorScheme` produced. If the index order changed in the new type, the up and down buttons could silently swap styles. The custom-scheme branches and the lazy caching in `Renderer` stay as they are. Any other file that still names `JNSAQ` or calls `GetColorScheme` will need the same update.

A test should render the control under each visual style with `UsesCustomScheme` off. It should assert that the container, buttons, up-button and down-button class attributes match the earlier output. It should also check that the appended class string is exactly a space followed by the index-4 element when `UsesColorScheme` is true, and empty otherwise. A second case with a custom scheme should confirm that the `SchemeItems` classes are still the ones emitted.